A movie split into parts, such as "heat cd1.avi" and "heat cd2.avi" in its own folder, should appear in the Movies list as one entry. That entry should carry the info files kept in that folder. A folder of unrelated videos must not be merged. Nothing currently checks this behaviour, so a regression could break multi-part movies or wrongly merge plain folders without anyone noticing.

The movie list is built by MovieItem.GetMovieFileList over StateNavigator.Configuration.Video.SourceFolders and then MovieItem.BuildTreeAndAddInfo. Judging by the members the existing tests can reach, a folder of parts is probably detected and flagged through IsFolderMovie, and then enriched with ImdbRating, Year and Genre. I want a test that builds real files in a temp folder. One subfolder, "Heat", holds two cd-numbered parts plus a heat.nfo and a heat.movid. The other, "Mixed", holds "alpha.avi" and "omega story.avi", which share no part naming.

The test should show four things. Heat becomes a folder movie. Its Year ("1995") and Genre ("Crime") come from the .nfo. Its ImdbRating is "8.3", the value in the .movid, even though the .nfo says "6.0/10". So the test pins down that the .movid rating wins over the .nfo one. Mixed must not be a folder movie and must have a null ImdbRating, so the Heat info cannot leak into a neighbour. The source folder list is shared configuration, so I add the temp folder and clear the list in a finally block so other tests don't see it. The test reads the results as Children[0] and Children[1], which relies on Heat sorting before Mixed. That ordering is probably alphabetical, and I should confirm it.